The blue final-kill effect keeps two timers called tTime1 and tTime2. The names don't say which one paces the shots and which one limits the effect's lifetime. That makes the script easy to misread when tuning spaceTime or duration. Give them names that state their roles, with no change in behavior.

In finalKill_Blue.FixedUpdate, both counters add Time.deltaTime. Once tTime1 reaches spaceTime, a bullet_blue is spawned at x = -10, at a random height between -3.22 and 4.54, and tTime1 resets to 0. Once tTime2 reaches duration, the game object is destroyed. So one counter is a repeating fire interval and the other is a lifetime that never resets. The names hide this. I'm renaming them fireTime and totalTime, the same pair I'm using for the enemy_5 timers, so the scripts read alike.

This is a pure rename. The comparisons, the reset and the spawn parameters stay exactly as they are. Both fields are private, so no inspector values or outside callers should break, but I still need to check the project for anything referring to the old names. I'm keeping the use of Time.deltaTime inside FixedUpdate untouched, because changing it falls outside this rename. A play check should confirm that firing cadence and self-destruction timing are unchanged.